The cheque book screen misses some overlapping ranges. Adding a book whose range fully covers an existing one of the same bank, such as 50–299 over 100–149, saves with no warning. Editing only one end of a book, such as moving its end onto another book's exact range, also skips the duplicate check. The range is only rechecked when both start and end change. Separately, editing a book loaded by double-click, with its date pickers unticked, must keep that book's own start and end dates. These gaps let conflicting or wrong cheque book records reach the database.

For a new book, where rowId is empty, the save handler loads every startno/endno for the selected bank in the current company. It warns with "Chequebook Already Exists! Do You want to Continue ?" only when the new start or the new end lies inside an existing range. A new range that swallows an existing one has both its ends outside it, so neither clause fires. I'll add a third clause to the same condition: the new start is at or below strno and the new end is at or above endstrno. That covers enclosure without touching the two existing tests. Bounds are inclusive, matching the other clauses. The comment above the block should also say the check now covers enclosure.

The edit path compares the stored StartNo and EndNo to the textboxes and only rechecks when both differ, because the two tests are joined with &&. Changing just the end, which is the common edit, skips the duplicate lookup entirely. The fix is to use || so either end changing triggers it. I'm not widening the edit-path query itself. It still looks for an exact StartNo/EndNo match in the bank, so the edit path catches exact duplicates, not partial overlaps. That is a separate question, and I won't claim it here. An unchanged row still skips the lookup, so re-saving other fields of a book doesn't prompt against itself.

The third concern is dates. A double-click loads a book with dtFromDate and the end picker unticked. Saving an edit then has to keep that book's stored StartDate and EndDate rather than write something else. My guess is the value of another book or the picker defaults. The save and load code for the pickers still needs a look, to confirm where the unticked state is read and what gets written. I want the test to edit two books in one form session, HDFC first and then SBI, with btn_ViewAll between them. That is how dates from one would leak into the other. In the same area, the bare catch {} around saving the cheque image swallows every error. I'm giving it an exception variable so the failure can be handled instead of ignored.

For edge cases, an enclosing range that exactly equals an existing one was already caught by the inside clauses. The new clause only adds the strict-cover case. A No answer must still stop the save. A Yes should behave as before. Both branches reuse the existing dialog handling, so nothing there changes.

For the tests, I'll extend the existing overlap test with an SBI 50–299 add. The dialog queue becomes OK, No, Yes, OK, OK, No, and the message sequence should be saved, asked, asked, saved, saved, asked. ChequeBookMaster and TemplateMaster should each stay at 3 rows, since the last prompt is answered No. A new test inserts two bank-1 books, 100–149 and 100–199. It selects the 149 row via gvChqBook_Click and btnUpd_Click, sets txtToChq to 199 and saves. It should assert that the edit-path prompt "Chequebok is Already Exist! Do You want to Continue ?" appears, and that with No the EndNo values stay 149 and 199.

The date test adds SBI 100–149 with the default dates and HDFC 300–349 with 2026-02-01 to 2026-06-30. It reopens each book by double-click and asserts the picker is unticked. It then sets txtChqHeight to 80 and saves. The expected rows keep their own dates, 2026-01-05 to 2026-12-31 and 2026-02-01 to 2026-06-30, and both heights round to 302.4. That proves the height edit landed while the dates held.